The movement-detection service keeps running even when nothing is being tracked. Only the stop action ends it today. If the skip action arrives while no detection is running, for example, the service is left alive with no work to do. The service should exist only while it is tracking.

Right now OnStartCommand ends the service in exactly one place: the ACTION_STOP_SERVICE branch calls Stop() and then StopSelf(). A plain start calls Start() when _isServiceRunning is false. The other actions, such as ACTION_SKIP, run their own methods. When one of those actions arrives while detection is off, nothing starts tracking and nothing stops the service, so it lingers. That can happen when a snooze or skip is tapped with play stopped, or when the UI started the service just to deliver an action.

I want one rule instead of a StopSelf in every branch. After the action has been dispatched, if _isServiceRunning is still false, I call StopSelf. This covers the stop branch, so its own StopSelf goes away. It also covers any action that leaves tracking off. A plain start sets _isServiceRunning through Start(), probably, so that path keeps running. The comment needs rewording. A test should check that after skip or snooze with tracking off, the service is not reported as running.